When the Add Group Members page is created with its view model, it does not get the layout that is built in code: no toolbar items, search bar or member list. It should show the full page, with every control bound to the view model, so that people can search for members and pick them.

The view-model constructor of AddGroupMembers calls InitializeComponent, sets BindingContext and stores the view model in _vm. The parameterless constructor is where the page is actually built in code. It adds the Back and Next toolbar items, the RefreshObj binding, the search bar, the refresh view and the lvGroupMembers ListView with its template, SelectedMember binding and ItemAppearing handler. The view-model constructor never runs that code, so a page created that way is missing all of it. I will chain the view-model constructor to this() and drop the InitializeComponent call. I prefer that to copying the build code, which would leave two paths that drift apart.

Order matters here. this() runs first, so every binding is created before a source exists. The bindings then resolve once BindingContext is set to vm, which the comment in the builder already relies on. lvGroupMembers is assigned before _vm, so the ItemAppearing handler always finds a list. I am adding the Models using for the member types. A test should build the page with a view model and check three things: Content is set, there are two toolbar items, and BindingContext is the view model.